The Android resource names in the app follow no common pattern. Layouts are called things like SongListActionDialog, Song and add_favorites_view. Control and menu IDs mix btnX, action_x and plain names. This makes layouts hard to find and makes it hard to match an ID to the field that holds it. The resources should follow one consistent naming scheme, and every code reference should be updated to match.

This dialog loads its layout with Resource.Layout.SongListActionDialog. It then fetches lblTitle, btnCreateRename and editListName by ID and stores them in the fields _lblTitle, _btnCreateRename and _editListName. I'm adopting a convention: dialog layouts get a "Dlg" prefix, activity layouts get an "Activity" prefix, and each view ID is named exactly after the underscore-prefixed field that holds it. Under that rule this layout becomes DlgSongListAction and the IDs become _lblTitle, _btnCreateRename and _editListName. The benefit is that the field name alone tells you the lookup key.

The renames have to land in the layout XML at the same moment as in this code. Otherwise Resource.Id stops compiling, or an ID ends up matching nothing. The same applies to the sort dialogs, the clearable edit control, the song activity and the add-favorites activity with their menus, and the slide animations. I'll run a project-wide search for the old names so that no stale reference survives. A stale ID used with FindViewById could compile and still return null at runtime. For checking, each dialog and activity should open without a null reference on its controls, and the menu items should still toggle and select correctly.